In the exercise list actions of the exercises area controller, the lesson-hour total is computed from an anonymous projection whose repetition count is held in a member called `i`. The name says nothing, so the arithmetic is hard to read and check. Give that value a descriptive name, matching the naming cleanup elsewhere in the controllers, without changing what the computed number is.

Two actions in this controller build an ExerciseListViewModel. Each computes HowManyLessonHours by projecting each exercise to an anonymous object holding EstimatedTime as `time` and NumberOfRepetitions as `i`. It materializes the results with ToList and sums `time.Value.TotalMinutes` times the repetitions. When the repetitions are null or zero the multiplier is 1, and when time is null the entry contributes 0. The sum is cast to int and then divided by 45. The logic is correct, but `i` reads like a loop index, so the multiplier is hard to follow. This is part of a broader rename pass where `temp` becomes `exercises` and `u` becomes `uploadFile` in related code.

The fix is purely a rename of the anonymous member to `repetitions` in both copies. I could factor the duplicated expression into a helper. I'm keeping this cosmetic so the behaviour stays obviously identical, and I'll leave the extraction for separate work. Because the member is anonymous and local to each lambda, nothing outside these expressions refers to it. The null and zero checks, the 45-minute divisor and the int truncation stay exactly as they are. A test should show the same hour count for mixed null, zero and positive repetitions and times.